The ship code is full of bare numbers whose meaning you have to look up elsewhere: object types, god (faction) ids, voice-line ids, screen flag bits, controller button ids, flow-controller action/area pairs, wave types, the minimum population for launching and the sound-effect volume. The same values are spelled differently in other files; one checks 110 and another 100 + 10f. Shared values can drift apart, and reviewers cannot tell whether a 1 is a planet or a faction. The ship logic should read in named terms shared with the rest of the game, and gameplay must stay exactly as it is now.

Right now Ship compares and assigns raw integers in many places. The constructor sets Type = 4. The launch check tests pPlanet.Population <= 110 and then calls RequestVoice(11) or RequestVoice(12) when OwnerGod == 0. The avoidance code treats Type 1, 2 and 7 as planet, star and black hole. The ship-removal paths clear MainScreen.Flags with ~16 and ~8. PassButtonPress checks button 0 and button 5 and asks ActionAllowed(1, 6). The bomb and wave code set WaveType to 2 or 1. Squishian-specific behaviour is keyed on OwnerGod == 1. None of this is wrong, but every number has to be decoded by hand.

The real cost is consistency. The screen code checks docked.Population <= 100 + 10f for the same launch rule, and the autopilot menu writes the flags as 0x08 and 0x10. One named value per concept lets these sites agree by construction. I'm doing this alongside the other files that are moving to the same names. I'll use what the code already groups together: Object.ObjectType_*, Planet.GOD_PLAYER and GOD_SQUISHIANS, SoundManager.VOICE_* next to the existing SFX_* constants, RelativityScreen.Flag_BlockSelection and Flag_LockLookAt (the screen already tests these flags by name), the XInputHelper.ButtonID enum, FlowController.Action_* and Area_*, SpaceTimeWave.WaveType_*, and RelativityGame.MIN_POP_LAUNCH and SOUND_EFFECT_VOLUME. I'm not wrapping the flag clearing in a helper, even though the same two lines repeat in about ten places. That would change structure as well as naming, and this pass should stay a pure rename that is easy to review.

Each value has to map exactly. 16 is Flag_BlockSelection and 8 is Flag_LockLookAt, which matches 0x10 and 0x08 in the autopilot menu. Button 0 is A_Button and button 5 is Y_Button. ButtonID is an enum, so the comparisons need an (int) cast. MIN_POP_LAUNCH has to equal 110 and SOUND_EFFECT_VOLUME has to equal 0.2f, or launch gating and loudness shift. The flag constants must be int-typed, like the literals they replace, so that ~ and &= keep the same meaning. Wave types 1 and 2 map to Forwards and Outwards, as the direction of each use suggests.

Not every number is a code. AddTempHappinessAllPlanets(110, 200) also contains 110, but that is a happiness amount, not the launch threshold, so it stays a literal. Only the Gods[0] index becomes GOD_PLAYER. Tuning numbers such as thrust, distances, 16.0f speed caps and StengthAtCentre are parameters, not identifiers, and stay as they are. In the retargeting code the fallback newGod = 0 becomes GOD_PLAYER. Its behaviour is unchanged, including indexing Gods[newGod] even if the player also has no planets; I'm not touching that here.

Beyond this file, every constant referenced has to exist with the right value in Object, Planet, SoundManager, RelativityScreen, FlowController, SpaceTimeWave, XInputHelper and RelativityGame. Some probably do already; the rest need adding. The other callers (the screen, the autopilot popup and the central wheel) switch to the same names so the numbers don't survive elsewhere. I still need to grep for leftover RequestVoice, ActionAllowed and Flags literals in files I haven't touched.

Since behaviour must not change, tests should pin the constant values directly. Object types should be 1, 2, 4 and 7. Gods should be 0 and 1. The two flags should be 8 and 16. The two voices should be 11 and 12, plus 9 for settling. The buttons should be 0 and 5. MIN_POP_LAUNCH should be 110. A behavioural check should show that a player ship docked at a planet with population exactly at the threshold does not launch, because the test is <=, and that it launches just above it. Another should show that destroying or burning up the controlled ship clears both the block-selection and lock-look-at flags and leaves other flag bits alone.